The test harness leaks state between tests. Mono's file dialogs remember the last folder they showed, and because that folder is a backslash path, a dialog in a later test cannot open it. Each test should begin with the dialogs as a fresh user would see them. The synthetic replay files are also shaped around byte offsets the reader used to expect. They should instead look like ordinary data files, with plain, uniform rows.

Mono's WinForms keeps its file-dialog memory in the user's profile under .mono/mwf_config. After one test opens a dialog on a backslash path, the saved folder is one a later dialog cannot open, so test results depend on run order. The harness already resets the current directory and clears Dialogs in its start routine. I'll delete that config file there too, building the path from Environment.SpecialFolder.UserProfile. File.Delete does nothing when only the file is missing, but it throws when the .mono folder is missing too, so a machine without Mono still needs a guard. Restoring only the remembered folder would mean editing Mono's file format, and deleting the file is simpler and matches what a new user has.

The replay writer currently pads the comment row so the header comes to 1024 bytes. It also writes channel 7 short as "0.000" and gives row 12 six decimals, all so the first 13 rows fill 850 bytes. That exists only to fit fixed offsets in the reader. Once the reader no longer depends on those offsets, which I still need to check, the padding and the odd rows hide whether it copes with real, uneven files. So every channel becomes "+0.0000;-0.0000", and the length sum and padding go. Tests should pin that a dialog opens cleanly after an earlier one, and that replayed values still come out right from the plain file.